The autocomplete lookup in the text box sends the typed text to the database twice as two separate parameters, once for the prefix match and once for the exact-match ordering. Both must always carry the same value, which is redundant and easy to break. The text should be passed once, with identical matching, ordering and exclusion of the ignored reference.

Right now the lookup builds a SELECT on Def.Table that filters Def.Libelle with ILIKE @p0 || '%'. When IgnoreRef is set, it also excludes Def.Cle::text <> @p2. It then orders by whether upper(Def.Libelle) equals upper(@p1), with LIMIT 2. The call to Lire passes texte, texte, IgnoreRef, so @p0 and @p1 are always the same string. The only thing keeping them equal is the duplicated argument. If someone edits one side, the prefix filter and the exact-match ordering quietly stop agreeing. That ordering matters, because the code below picks the first row when the second condition holds: more than one hit and the first one equals texte, ignoring case.

I reuse @p0 in the ORDER BY, renumber the exclusion placeholder to @p1, and pass only texte and IgnoreRef. The simpler option of leaving the placeholders and just dropping an argument would break the positional mapping, so the SQL has to be renumbered along with the arguments. IgnoreRef is still passed when it is empty, as it was before, and the SQL still leaves the clause out then. A test should cover three cases. First, one exact match among several prefix matches is chosen. Second, exactly one prefix match is chosen. Third, a non-empty IgnoreRef really excludes that key, which proves @p1 now binds to it.